The size limits on interface documents are confused. When an interface file is loaded, and when controls are copied to the clipboard, the limit used is a constant meant for image decoding. The paste path, in another place, uses its own hard-coded byte count. The error messages report a MiB value taken from whatever constant happens to be used. Loading, copying and pasting interface data should all enforce one document-size limit, and all of them should report that same limit, so the behaviour stays consistent and the messages stay accurate.

Today the interface load path compares the file's byte length against MaximumImageDecodePixels and throws a FormatException that quotes that constant divided down to MiB. The clipboard copy path reuses the same pixel constant twice. It first checks a running payloadEstimate, built at six times the summed string lengths of each control's fields. It then checks the serialized JSON length before calling Clipboard.SetText. The paste side elsewhere compares text.Length against a literal 16777216 and prints a hard-coded 16 in its message. The root problem is that a limit named for image pixels is policing document size. Any future change to image decoding would silently move the interface limit, and the load, copy and paste paths could drift apart.

I want a single document-size constant that belongs to DmfInterfaceDocument, MaximumDocumentCharacters, and every site will refer to it, paste included. I could add a new local constant in this file instead, but that would leave the paste path with its own magic number. Tying the limit to the document type keeps the load, copy and paste paths aligned. Every message should compute its MiB figure from the same constant, so the text cannot disagree with the check. The comparisons stay strictly greater-than, so a document exactly at the limit is still accepted.

One mismatch remains. The load check compares a byte count from FileInfo.Length, while the clipboard checks compare characters or an estimate, so the name "characters" fits those better than it fits the file check. That is acceptable as a coarse cap. Tests should check that input just over the limit is rejected on load, copy and paste, that input exactly at the limit passes, and that every message reports the same MiB value.